The code still refers to the component type and the render collector through global aliases, z2mZ and z1fZ, that only restate the real class names. This makes the code harder to read and search. Every use should name T_Component and NativeModuleRender directly, with no change in behaviour.

Right now two global using lines alias z2mZ to T_Component and z1fZ to NativeModuleRender. So in this file, bindAll builds a z1fZ collector and passes it to bind before reading pages back through XTqq. The bind-type-7 check in the height logic tests "this is z2mZ" and then casts to z2mZ to call getBindType(). The aliases add nothing, and they make it harder to see which class is really meant. I plan to drop both alias declarations and write out the real names at every use. That means this file, T_Component itself, the band lists xTtbQ and itemList, the region band layout code, the property lookup in zBvZ, and the command-name mapping in OZCBaseComponent.

Another option is to keep the aliases and only stop using them in new code. But that would leave two names for one type, so I prefer to remove them completely. Once the alias lines are gone, any use I miss will fail to compile, which makes it safe to find them all. Because the aliases point at exactly the same types, nothing changes at runtime. A check should confirm that the build succeeds with no alias left, and that bindAll and the bind-type-7 height handling give the same pages as before.